The anchor-grant resolution test checks more than its purpose. Beyond resolving a grant by machine fingerprint, it also exercises revocation and the registry's active-grant listing. That couples it to behaviour it does not own. It should only pin down that a grant limited to another registry resolves to nothing and an open grant resolves to itself.

Right now the test first confirms that nothing resolves for the machine fingerprint. It then issues a grant limited to "other_registry", issues a second grant and revokes it, and asserts that resolution still returns null. After that it issues an open grant and expects the resolver to return it. Last, it calls ListActiveGrantsAsync and asserts several things: exactly two active grants, kind "work" with issuer stream genesis "issuerstream.issuer.1", the scoped grant's registry types, and an empty list for an all-zero fingerprint. That count of two only works because the revoked grant is excluded, so one test is tangled up with revocation and listing semantics. This kind of trimming also fits some of the other test files, such as the anchor cycle test that now covers only the signer without its hub.

I am dropping the revoke step and the whole listing block. The middle null assertion then rests only on the registry-scoped grant, which is the case that matters. The open-grant equality check stays as the positive case. I still need to check whether the `registry` local becomes unused here. I also need to check whether revocation and listing are covered by another test or are going away.